Two tests in the settings test class each build a key-panning camera from scratch with the same four setup steps. These are a Camera plus CameraController, the target camera wired up, edge panning turned off and zoom snapped to 5. The duplication makes the tests longer and means any change to how a test camera is configured has to be made twice. The tests should share one camera setup, and their behaviour should stay the same.

Right now ChosenPanKeyAndSpeedMoveTheCameraUntilTheSettingsAreReset and ClickedPanUpRowTakesTheUpArrowInPlaceOfW each repeat the same block. It creates a GameObject named "Camera" with a Camera and a CameraController, sets targetCamera to that Camera, sets panOnScreenEdge to false and calls SetTargetZoom(5f, true). Edge panning is off in both so that only keys move the camera, and the mouse position cannot cause stray movement. I'll pull this into a private static helper in SettingsTests that returns the configured CameraController. I'll add a short summary comment saying it pans with keys only, not at the screen edge, because that is why the tests use it. A static method is enough, since it needs no test-instance state.

One thing to keep straight is order. KeyBindingManager.ReadKeyBindings() still runs first in each test, before the camera is created, just as it does now. I won't move that call into the helper, because it is about key bindings, not the camera. The settings panel setup in the first test is its own concern and stays in place. Nothing outside this file needs to change. The tests already pin down the behaviour, and they should keep passing unchanged, which is the check that the refactor did not alter the camera's setup.